In the handler that labels the soft-key window with the active cell's date, the local variable holding the grid column key is named `goShuseKibo`, which reads like a business term rather than a column key. I want a clearer name so the code is easier to read, with no change in behaviour.

Right now the code reads `grid.ActiveCell.Column.Key` into a local named `goShuseKibo`. If the key contains "SYUSSEKI_VALUE_", it strips that prefix and formats the rest with `currentMonth` as "{0}月{1}日". The result goes to `_softKeyWindow.SetKantenName`. The value is just a column key, but the name suggests some domain quantity, and that misleads anyone reading the date logic. Renaming it to `columnKey` says what it actually holds.

This is a local-only rename. The prefix test, the Replace call, the format string and the call to `SetKantenName` all stay exactly as they are. Keys without the prefix still leave `targetDateName` empty. I could also pull the prefix string into a constant, since it appears twice, but I'll keep this change to the rename. I should check that no other method copied the same misleading name, though those would be separate locals. No new test is needed, because behaviour is unchanged.